The Azure connect, event-hub send and IoT connect entry points start async work but do not wait for it. A bad connection string or a send after disconnect can still report success, and the error never reaches the caller. Callers need the real failure and its message.

Right now the exported wrappers call azure_connect, azure_SendMessageToEventHub and createIoTDeviceConnection and throw away the returned tasks. The comment above azure_connect already admits the problem: only exceptions thrown before the first await land in the catch, which records the error. Anything that fails later is lost in an unobserved task, so the wrapper returns success. I'll block on each task with GetAwaiter().GetResult() rather than .Wait() or .Result. That way the original exception reaches the catch as itself, not wrapped in an AggregateException, and the last-error message stays meaningful. The wrappers are synchronous exports, so blocking is the expected contract. I should probably check that none of these async methods depends on a captured synchronization context that could deadlock.

Tests should pin down that empty config makes connect fail with a message containing "empty". An iot_connect string missing DeviceId should fail with a message that mentions DeviceId. A send_message after disconnect should return nonzero with a non-empty message. The fire-and-forget paths such as send_lots keep returning 0 and report their failure asynchronously, so those tests wait for a nonzero last error.